The lobby does not play the out-of-game music. The clip that starts on the title screen should keep playing into the lobby and carry on across scene loads, rather than stopping or restarting. The lobby's options should also be able to mute that same music.

Today the music player probably belongs to a single scene, so the title's music stops when the scene changes. The lobby then has no out-of-game clip playing, and the BGM button in the lobby's options acts on whatever player happens to exist. SceneManagers already keeps its web socket manager alive with a DontDestroyOnLoad component. I can give the sound manager the same treatment, creating it only when FindObjectOfType<SoundManager>() finds none, so it lives on from scene to scene. Re-creating a player in each scene would restart the clip and lose the mute state, so I am not doing that. The existence check matters, or returning to the title would stack duplicate managers.

The tests should pin this down in two places. In the long match flow, after the result popup leads back to the quick room, GamePlayer.Music().clip.name should be "audioOutGame". In the title test, the lobby's GamePlayer.Music() should be the same AudioSource the title used, and clicking btnBgm should set its volume to 0. That 0 should still hold after game.Start().